In the headless build, buying something from the shop or from a news popup's buy button does nothing. The in-app purchase listener is never created at startup, so `MuaHang.instance` is missing. Purchases from both places should reach the listener, and the listener should be asked for the item that was clicked.

At startup, the Program sets the tracking URL and registers the scenes. It then builds one scene component each for PopupAndLoadingScript, SoundControl, GameControl and SocketIOController, adds a camera, and loads "login" additively. CompleteProject.MuaHang is not on that list. So when the shop or NotiNewsViewScript reaches for MuaHang.instance, nothing has set it, probably. The listener serves several screens and is not tied to any one scene, so it belongs with the other long-lived components. I'll add it at the end of the array so the existing Awake/Start order stays the same. GameControl still starts the tracking socket before SocketIOController's Start listens on it. I'll also extend the comment to say why MuaHang is there.

NotiNewsViewScript has a separate fault: it passes the button's cost to BuyProduct instead of its itemID, so that call needs to change as well. A test should press a news popup's buy button and check that a purchase starts for that item's key, not its price. The same should work from the shop.